A few local variables in this large game script have throwaway names such as `r1`, `q` and `tempvar`. Readers cannot tell what they hold without tracing each assignment. That slows down anyone working on the touch hit-testing, the trailer-joining logic in `UnJoinCargo`, or the background audio toggle. Give these locals names that say what they represent: the hit rectangle, the trailer's rotation, and the camera's background audio source. Behaviour must stay exactly the same, since this is only about readability.

Three spots use opaque local names. In the hit-test near `isTractorBuyed`, `r1` is a Rect built from the scaled texture position plus the texture pixel offsets and size, padded by 10, and then tested with `Contains` against the touch position. In `UnJoinCargo`, `q` stores `utObject.transform.rotation` and is passed to `Instantiate` for the joined-car prefab together with `v`. In `EnableBacgroundEffect`, `tempvar` is the `AudioSource` on `mainCam` that gets stopped or played. I'll rename them to `hitRect`, `utRot` and `backgroundAudio`. These names describe the role each variable plays at its point of use.

For `q`, I'm choosing `utRot` over something generic like `rotation`. It keeps the link to `utObject`, which fits the existing `utObject`/`LastUtanfutoName` naming. A generic name could also be confused with a transform's own `rotation`. I'm leaving `v` and `go` alone even though they are also terse. `v` is reassigned to `trJoin.position` further down, so it is reused for different purposes, and giving it a single descriptive name would mislead. That deserves separate care. The misspelled method name `EnableBacgroundEffect` is probably referenced elsewhere, so renaming it is out of scope here.

Each variable is local, so the renames affect nothing outside its method. I still need to catch every use inside each scope. For `q` that is the declaration, the assignment and the `Instantiate` call. I also need to check that no other local in `UnJoinCargo` already uses `utRot`. No test should change. The hit-test result, the spawned object's pose and the audio toggling all stay the same, and a compile check plus a quick play-through of joining a trailer covers it.